The preview pane shows the IMDb rating exactly as stored, so a decimal value appears instead of a whole number. Invalid or empty ratings should not break it either; they should show 0.

On the new-user and change-default-password screens, the password strength bar does not reflect the password that is typed. The new-user screen's existing-user indicator is also never updated, and the default-password screen keeps showing zero strength. Both screens should give live feedback from the project's existing validation rules.

In the preview section, `lblRatingIMDb` gets `dr("Rating").ToString` directly, so a decimal rating is shown as stored. I want a whole number. Wrapping the value in `Val` makes empty or non-numeric text become 0 rather than throwing, and `CInt` then rounds it. `CInt` rounds to the nearest integer with ties going to even, so a value like 6.5 shows as 6. A test should cover a decimal rating, a tie value, an empty string and DBNull, which `ToString` turns into an empty string. The custom rating label stays as it is.

In the two password handlers, the only thing computed is the equality check in `bPswdMismtch`. On the default-password screen, `dBandWdth` is reset to 0 and never changes again. That means `progChngDefPswdStrength` always sits at its minimum and `.Text` is set to that 0. On the new-user screen, `picExistingUser` is driven by `bSecAns`, and nothing in this block sets it. The validation layer already has evaluators, `SLValidations.EvaluateAccessReqConditions` and `EvaluateDefaultPswdChangeConditions`, that take these variables. They are probably ByRef, and I still need to confirm that.

I'll call each evaluator right after the equality check and before the visibility and progress updates, so those read the freshly computed values. Putting the rules in the GUI would duplicate the validation layer. Passing `bPswdMismtch` in means the evaluator may change it, and I need to check that it keeps the meaning the mismatch icon expects. Tests should check that the strength bar moves between its minimum and maximum as the password changes. They should also cover the existing-user icon for a known username and how the screens behave when the retyped password differs.